Several lesson exercises show an empty screen because the figure preparation routines they call do nothing. p_2elliss should draw the two sets A and B as ellipses. p_im should lay out a row of pictures. p_carte should deal a grid of face-up cards, with each card able to turn face down later. Without these, the pupil has nothing to drag, compare or click, and the set, picture and memory exercises cannot be played. Everything should be placed at the lesson's coordinates, scaled to the form like the other figures, so it lines up with the labels and cards already drawn.

Today p_2elliss, p_im and p_carte are empty subs. The lesson scripts call them with positions, sizes, colours and image numbers, and then nothing appears. Nearby routines already convert lesson units to pixels with rs horizontally and rsh vertically, so I follow that convention for every rectangle I build.

For the two sets, I need somewhere to draw ellipses that stays behind the draggable l1_t labels and shows through the transparent ones. Drawing in a Paint handler would require a persistent handler and state. I prefer painting once onto a bitmap used as the form's BackgroundImage. I create it lazily at the size of ClientSize, invalidate the form and return an antialiased Graphics. The ellipse rectangles must outlive the drawing. The drop check in attiva, through its dentro test, needs to know which set a card was released in, and so does the automated player that places each card in the right region. So I keep both rectangles as a public two-element array. They are filled before drawing, with pens cast from col_a and col_b at width spessore. The background bitmap has to go away when the exercise is unloaded. I intend scarica_es to clear it, and that still needs a look. If it doesn't, the ellipses will linger into the next exercise.

For p_im I could place pt(1..n) inline. However, p_p1_t_2 in prep_tx does the same thing for p1_t from the image store, with its own background colours. So I write one shared routine that takes the control series and per-item or scalar values through elem. It sets image, SizeMode, BackColor, scaled Bounds, visibility and brings the item to front. p_im then passes pt with a white background. p_p1_t_2 maps the store numbers to images, calls the same routine and sends its pictures to the back so they sit behind the sets.

p_carte lays out p2_t(1..n) in rows of ndx. Card k goes in column (k − 1) Mod ndx and row (k − 1) \ ndx. Its x position is pos plus the column times dinx, and its y position is li − dsta + 10 plus the row times dsta, so the first row ends near li. Each card is dinx − 10 by dsta − 10, which leaves a gap, and has a single border and a stretched image. Memory-style exercises need to hide and reveal faces. Because of that, I store each card's face from mag_imm_picturebox separately instead of relying on the PictureBox image. A small flip routine then shows the face on white or clears it on dark blue, and every card starts face up. The sc and nsx parameters don't take part in this layout. The face store holds indices up to 10, so a deal with more than ten numbers would overflow. I should check that no lesson asks for more.

Edge cases include a form resized after the background bitmap exists, since the bitmap keeps its old size. Another is a second call to p_2elliss, which draws on top of the existing bitmap and overwrites the stored rectangles. A third is elem receiving scalars rather than arrays. The CType casts to Color assume the lesson passes Color values.

A test should pin down several things. The ellipse rectangles should equal the scaled inputs after p_2elliss. After p_carte, the first card of the second row should have the expected bounds. Turning a card down should clear its image and set dark blue, and turning it up should restore the same face. p_im should leave pt items visible with the given sizes. The automated run through the set exercise should drop every card inside the correct combination of ellipses.